When the program starts in a folder that has no database file, it only shows a message that the database is missing and stops. A fresh install should instead get a new, empty database automatically, so the program can start without one being supplied by hand.

ValidateDatabaseAccess builds the expected database path from AppDirectory, LookupTextFive and two string table entries. If no file exists at that path, it shows MessageBoxFa and fails. I want it to call CreateDatabase first when the file is missing, and then test for the file again. Creation runs the Schema.sql resource, writes the version row and saves the default DisplayInfo. I keep the existing message as a fallback. If creation leaves no file behind, the user still gets the same warning rather than a half-started program. Creating the database silently inside the check keeps every caller of the start path unchanged. When the file already exists, nothing happens, so existing databases are never touched.

The using directives for ValdaLor.Classes.Constants and ValdaLor.Code.SMS need to become using static, because SMS is a class and not a namespace, and Constants probably is too. A test should start in an empty temp folder and check that the file appears with the assembly version and the default display values. It should also check that a second start leaves the table counts unchanged.